The popup-message section of the grid view settings no longer matches the message types it configures. The choices offered for message display style, message icon and icon size still use the old value sets, which the popup message code has replaced. The settings page needs to build again and offer exactly the current options: the three caption/text display styles, the current icon set (None and Custom, the informational icons, and the hazard symbols), and the fixed pixel icon sizes. Otherwise users cannot pick or see the styles, icons and sizes the popups actually support.

The popup-message context items in this settings class are built from hard-coded object arrays. The first entry of _messageDetails offers MessageDisplayStyle.Box, Caption and Message. The first entry of _messageIcon lists MessageIcon values from None through Accept, Add, Agent, Camera and on to TraceForward. The icon size entry lists IconSize.Button, Tab, Tiny, Title, Actual, Small and ActualSmall. These arrays are the only thing that decides which values appear in each enum drop-down. So if the enums change underneath them, the build fails or the grid offers stale members.

That is what has happened. The related enums now have a different shape. MessageDisplayStyle is expressed as CaptionAndText, CaptionOnly and TextOnly. MessageIcon is a set made of None, Custom, Information, Important, Error and Caution, the tool-like Repair, Gear, Check and Cancel, and a run of hazard symbols ending in Biohazard. IconSize is a set of fixed pixel sizes from Size16X16 up to Size92X92. Other settings pages are being brought into line with renamed types in the same sweep, such as ViewDisplayType, ReportFormat and the moved StringUtil. This file needs the same treatment.

I could derive the arrays from Enum.GetValues so they never drift again. That would change the order of the options and would drop the deliberate ordering these lists carry, for example None first and then Custom in the icon list. It would also stop the lists from leaving out members on purpose. The rest of the class and its sibling pages spell the values out, so I keep that style. I replace each array with the current members in the order I want users to see. The display-style list becomes the three caption/text variants, and the size list runs from smallest to largest. Only the arrays change. The labels, colors, ContextItemType and the String item between the icon and size entries stay as they are.

Some things near these arrays look odd and still need a look. The display-style item passes typeof(TextJustification) as its type, and the icon item passes typeof(IconSize) rather than a MessageIcon type. It is unclear whether the grid uses that argument for parsing. If it does, those items will probably misbehave whatever values I list. Also, the two SetValueToString calls that follow target _messageDetails with the icon and icon-size labels, even though those items live in _messageIcon. I need to check whether that lookup actually finds the items.

The display-string helpers come next. MessageIconToDisplayString and IconSizeToDisplayString, along with the SetMessageIconCells and SetIconSizeCells callbacks, probably switch on the old members. They need to handle every new value, including Custom and the hazard icons, without falling through to an empty or default label. Saved view settings that still hold old names such as Button or Box probably won't parse into the new enums. I should check how loading handles an unknown value, and that it falls back to something sensible rather than throwing.

A test should build these context items and assert several things. Each enum item's value list should equal the intended members of MessageDisplayStyle, MessageIcon and IconSize, in order. Every listed value should produce a non-empty display string through its converter. Picking each option should round-trip through the cell setters to the same enum value. A further case should load a settings record that carries a retired value and pin down that the page still opens.